Several widget and screen methods have single-letter names, such as c(true) for getting the focused child widget and a(screen) for setting a menu's listener. Callers are hard to read and easy to misuse. The methods should have descriptive names that say what they do, with behaviour left unchanged.

In this screen, the Mode == 2 branch and Receive both call this.c(true) to get the focused widget and check whether it is an ItemEntry. The plant-selection path calls screen.MainMenu.a(screen) to register the FarmScreen as the menu's listener. Nothing in these names tells a reader that c(true) returns the focused child, or what the boolean means. The same c(...) call also shows up with an int argument on FarmScreen and AreaSelectScreen, where it does navigation. That overloading makes the name especially misleading.

I'm renaming at the declarations: c(bool) becomes GetFocusedWidget, the int overload becomes Navigate, a(listener) becomes SetListener, and the input's h() becomes GetText. Then I update every call site. A compatibility alias would keep the cryptic names around, so I'm not adding one. Arguments such as true or false pass through unchanged, and no logic changes. The main risk is a call site that still uses an old name, so the check is that the whole project compiles. Focus-based selection in lists, popups and this screen should then behave exactly as it did before.